In the hit-object parsing of OsuData, the first two comma-separated fields are read into variables named i and j. Those fields are the note's x and y position, so the generic names read like loop counters, and sit right next to a real loop index k. Readers should be able to see at a glance that they are coordinates. The parsing behaviour must not change.

When a hit-object line has at least four fields, the parser reads datas[0] and datas[1] into i and j, then builds a Vector2 from them for every kind of OsuNote it creates. That covers a slider with more than one repeat (null curve), a slider with its parsed vecs, and a plain circle (end line 0). The spinner branch, where type has bit 8 set, does not appear to use them. Nothing is broken. The names are simply misleading, because they look like the counters used in the loop that fills vecs[k]. That loop also writes the curve points' .y, which makes a bare j harder to read.

I'll rename i and j to x and y and update the three Vector2 constructions that use them. Values and parsing stay exactly as they are. The names must not clash with anything in scope; k and the .y member access do not, but I'll check the rest of the method for an existing x or y before committing. Nothing outside this block should be affected. A test, if wanted, would check that a parsed note's position still matches the first two fields.